The crash tracker signs its authorization token once, when the tracker is constructed, and reuses it for every crash and session upload. The token only lives for about 30 minutes, so in long-running applications the server may start rejecting uploads and crash reports are silently lost. Every crash and session post should carry a token that is still valid at the moment it is sent, however long the application has been running. This should work the same whether the app identity comes from the app's config or from the default set up at construction.

Today the token is produced during construction. If an AppConfig is present, the try block may override baseUrl and then sets token from JwtGenerator.GenerateJwtToken(AppConfig.AppId). Otherwise the value probably comes from a separately supplied appId. Both PostCrash and PostSession then attach "Bearer " + token to the request headers. The comment in the crash path already admits the flaw: the token is made once, and after its 30-minute lifetime the server may reject it. So the cause is the token's age, not how it is built.

The simplest fix is to sign a new token right before each request. I considered refreshing only when the token is near expiry, but that means tracking issue times and clock handling, and signing is cheap next to an HTTP call. So I'll add a small helper that regenerates the token and also stores it in the token field, and both post methods will call it when setting the Authorization header. The helper has to pick the same identity the constructor picked. Re-testing AppConfig for null is not enough: the config path can throw partway, leaving AppConfig set but the fallback token in use. I'll record a flag only after the config-based token is generated successfully, and branch on that flag. I still need to confirm that appId is the field the fallback path actually uses.

The header is added with DefaultRequestHeaders.Add on every call. That only works if _httpClient is fresh per call, as the per-call BaseAddress assignment suggests. I should check this, or duplicate Authorization headers could build up. A test should show that a post made after the original token's lifetime has passed still sends a token that has not expired, and that both the config path and the fallback path sign with the right app id.